The codebase has two misspelled method names: the temperature-band check used by the sensor calculations is called `RangeTempetarure`, and the settings loader on `WorkData` is called `LoadSeting`. The typos are easy to copy into new code, make searching awkward, and also appear in comments and in the error log prefix. I want both names spelled correctly everywhere they are declared, called or mentioned: the service startup, the test setup, comments and the log message. Nothing should change in behaviour. Every sensor value, band boundary and settings fallback must stay exactly as it is.

In the sensor class, a protected helper, `RangeTempetarure(double t, int minI, int maxI)`, decides whether a temperature falls in a band. Its comment says the bands are open at the bottom and closed at the top, so a boundary such as 3 belongs only to the lower band, and exactly 0 falls in no band. Two calculation methods use it. Each starts with `ret = 0` and runs a chain of independent `if` statements over the bands 0–3, 3–6 and so on up to 27–31 and 31–50, assigning a linear or polynomial formula. On the server side, `WorkData.LoadSeting()` reads the connection string and the timer interval, with fallbacks. The service's start handler calls it and so does the test setup.

Both problems are spelling mistakes in identifiers and nothing else. The fix is to rename them to `RangeTemperature` and `LoadSetting` and update every reference. I considered keeping the old names as thin forwarding wrappers, possibly marked obsolete. I don't think that is worth it. `LoadSeting` is probably only called from the service start handler and the test fixture, and `RangeTempetarure` is protected, so its callers are this class and any subclasses. I still need to search the solution for subclasses or other assemblies that call the old protected name, because a plain rename would break them at compile time. That is acceptable, but I want to find every such caller now so none is missed.

The sensor calculations must not change at all. Only the called name changes. The band arguments (0, 3, 6, 9, 12, 15, 18, 21, 24, 27, 31, 50), the coefficients, and the order of the `if` chain all stay the same, so boundary handling stays the same too. The comment noting that the 27–31 band is four wide is still accurate and stays. The body of the band check is not touched, so its open-bottom and closed-top semantics are unaffected.

In `WorkData`, the comments that say `LoadSeting` must run before any database method, and that `AppDir` must be set before it, need the new name so they don't point at a method that no longer exists. The error log text `"LoadSeting:\r\n"` also becomes `"LoadSetting:\r\n"`. That is a small visible change in log output, and anyone searching old logs for the misspelled prefix should know about it. The return-value contract described in the summary stays as it is: the method returns true once all three settings are assigned, and missing config values fall back to defaults. The service's behaviour of staying idle when the method returns false also stays.

Beyond `WorkData` itself, I need to update the call in the service's start handler, where the timer is only created when loading succeeds, and the test fixture, which sets `AppDir`, creates the `DataLog` directory and then loads settings. A solution-wide search for both misspellings, including comments and strings, should come back empty afterwards.

For tests, the main check is that everything compiles and the existing suite still passes. The fixture now calls `LoadSetting`, which exercises the renamed method directly. I would also pin the sensor outputs at band boundaries so any accidental change to the bands shows up. At t = 3 the result must come from the 0–3 formula. At t = 31 it must come from the 27–31 formula. At t = 0 both methods must return 0.